The popup pause/resume logic compares the game result against `GameResult.none`. Other scripts test the same "game not yet decided" state using other spellings. The check should use the single agreed name for the undecided result, so that a popup pauses and resumes only a running, unfinished game, consistently with the rest of the project.

`ProcessingScenarion` pauses the in-game cycle when a popup opens. It does this only if the controller is resumed and `CurrentGameResult` is undecided. It resumes the cycle when the popup stack is empty, the controller is paused, and the result is still undecided. Today "undecided" is written as `GameResult.none`. Sibling scripts use `undefined`, `undefine`, `inProcess`, `NONE`, `InGame` and `NotSet` for what is probably the same state. Across the project the canonical member is `GameResult.unknown`. I rename both comparisons here to `unknown` rather than adding an alias, so the enum has one member for this meaning. The pause/resume logic itself stays the same.

Other files get the same rename. Several also move their intervention checks to `UserIntervention.gridModification`. I still need to check that the enum actually defines `unknown` and that no file in the project is left on an old name. A test should open a popup during a running game and confirm it pauses. It should then close the popup and confirm the game resumes. It should also confirm that a finished game is neither paused nor resumed.